When billboards are removed from a group and new ones are added, the new ones can be given a slot index that a surviving billboard already holds. Two billboards then share a slot and one renders incorrectly or disappears. Each billboard in a group needs a unique slot, even after removals.

Right now, when a billboard is added to a group, its Index is set to BillboardObjects.Count. This happens both in the branch where the group is below GroupSize and in the else branch that handles a full group. The existing comment admits this is only unique while nothing has been removed from the dictionary. Once an entry with a low index is removed, Count drops, and the next add reuses an index that a remaining entry still holds. Any per-slot data keyed by Index, such as the vertex data texture, then collides.

I'll add a helper that collects the indices currently held in BillboardObjects into a HashSet and returns the smallest non-negative integer not in that set. Both assignment sites will call it, and I'll update the comment to match. The alternatives are to track a free list on removal, or to keep the removal paths (Prune and the full-group branch) compacting indices. Either one would touch every removal path, and those paths still need a look. A fresh scan is O(n) per add and always correct, which is acceptable for bounded group sizes. While the group is below GroupSize, a free slot exists below GroupSize. This probably needs System.Linq for Select. A test should remove a middle billboard, add two new ones, and assert that all indices stay distinct.